The temperature fields (sensor correction and the heating setpoints) accept values whose bounds don't match. The top limit is 199.99, but the bottom only rejects -200 and below, so anything just above -200, such as -199.995, gets through. That makes the accepted range lopsided. It also lets a value through whose hundredths scaling falls outside -19999..19999, the range the code comments promise. Entries should be accepted exactly from -199.99 to 199.99 inclusive, the same in every form that edits these values.

Each temperature text box in this form is checked with an XOR: (x <= 199.99) ^ (x <= -200). Any value at or below -200 also satisfies the first test, so the XOR is true only for -200 < x <= 199.99. The top bound is inclusive at 199.99, but the bottom is exclusive at -200. So the check admits -199.991 through -199.999…, which fall outside the symmetric range of two decimal places. After the ×100 scaling these land past -19999, the range the comments describe. The other forms that use && with > -200 have the same flaw.

The fix is to make the second operand strict at the mirrored bound, x < -199.99. The XOR is then true exactly for -199.99 <= x <= 199.99. In the && forms it becomes x >= -199.99. I keep the XOR form where it already exists and don't switch it to &&. That keeps each handler's shape unchanged and keeps the Enter-key path and its sibling handler identical. The comments explaining the XOR range need to say the new bounds too, or they'll mislead. The same rule has to be applied to every setpoint box: night, depression, cooling and the sensor-correction fields elsewhere. The remaining handlers still need a check so none keeps -200.

Both bounds are floating-point literals compared against text parsed the same way, so "-199.99" should compare equal and be accepted. A test should pin down the edges: -199.99 and 199.99 accepted, -199.991, -199.995 and -200 rejected, 199.991 rejected, and an ordinary value like 25.5 accepted.